The ORM project folder has a new name, `OgrenciEklemeUygulamaProjesi.ORM`, in place of the old numbered `003_OgrenciEklemeUygulamaProjesiORM`. The repository test setup still reads `schema.sql` from the old folder, so it can no longer build its test database. It should load the schema from the renamed folder.

The test setup builds a fresh SQLite file, `repository-test.db`, in the base directory and deletes any earlier copy first. It then reads `schema.sql` from a path under `Site.Kok` and runs it with `ExecuteNonQuery` to create the tables. That path is hard-coded to `003_OgrenciEklemeUygulamaProjesiORM/schema.sql`. With the folder renamed to `OgrenciEklemeUygulamaProjesi.ORM`, `File.ReadAllText` will probably throw, and every repository test fails before it starts.

The simplest fix is to change the relative segment to the new folder name and keep the rest of the setup as it is. Other tests, or the site's own startup code, probably refer to the old folder name too, so I still need to search the whole solution for `003_` and update each one, including project references and solution entries. The tests have passed when the schema loads and the repository tests run against the created database.